The export handler in this control no longer builds. Its switch on the assistant's selected export type still uses old member names of EnumTypeExport. Those names now appear to be the Buffer/File style (CsvBuffer, ExcelBuffer, ExcelFile, ImgBuffer, ImgFile). Each export choice should compile and reach the same destination it did before.

The switch on assistant.SelectedExport sends each choice to the _exporter. ClipboardCsv and ClipboardExcel call ExportToClipboard with ExportFormat.Csv or ExportFormat.Excel. FileExcel calls ExportToFile with assistant.ExcelFile. ClipboardImage and FileImage call the image exporters on the whole control, and FileImage writes to assistant.ImgFile. The enum members are probably now named CsvBuffer, ExcelBuffer, ExcelFile, ImgBuffer and ImgFile, which would leave these cases pointing at names that no longer exist. I could add the old names back to the enum as aliases. I'd rather update the cases so the codebase uses one naming scheme.

The risk is a wrong pairing. Buffer has to mean clipboard and File has to mean file. ImgFile must keep using assistant.ImgFile, and ExcelFile must keep using assistant.ExcelFile. The image cases still pass this rather than the view. There is still no default branch, so an unmatched value does nothing, as it does today. Any other place that switches on EnumTypeExport needs a look with the same renaming in mind. A test should select each of the five values and check that the matching exporter method runs with the expected format and target.